When an unzipped path or file name uses forward slashes, the project tree's zip name (and similar robot-name and header fields elsewhere) comes out as the whole path instead of the last segment. Names should come from the last segment whichever separator the path uses.

In BaseProjectTree's constructor, mZipname is the substring of mMainForm.mUnzippedPath after the last backslash. A path like "C:/arch/robot1" has no backslash, so LastIndexOf returns -1 and Substring(0) yields the full path. A mixed path like "C:\arch/robot1" yields "arch/robot1". The code assumes backslash is the only separator, and that does not hold for every path that reaches it.

I take the larger of the last "\" and last "/" indices. That keeps the existing -1 behaviour: with no separator, Substring(0) still returns the whole string. It also keeps the index arithmetic the same in spirit as the other spots that do this manually. IO.Path.GetFileName would also work, and I use it where the result is only a name. Here I keep the index form so the comment and logic stay parallel with the digit-scanning code in ProjectTree and the print header. The same fix goes into those places and into the robot-name defaults. Tests should cover "C:\arch\robot1", "C:/arch/robot1", a mixed path, and a bare "robot1". Each should give "robot1".